The FTP synchronizer marks each file node's "check" attribute by casting EnumFtpContentStatus.Identity to its own type before calling ToString. The cast does nothing and makes the line harder to read. The same kind of cleanup is happening elsewhere in the codebase, and the "check" value written must stay the same.

In the loop over nodesToUpdate, each node's "check" attribute is set to the string form of EnumFtpContentStatus.Identity. The value is already of that enum type, so casting it to EnumFtpContentStatus changes nothing. ToString on the bare member gives the same name as the cast version, whatever the enum's layout, even if two members share one value. In that case the result would be the same either way, because the cast does not change the value. I am dropping the cast rather than swapping in nameof or a string literal. That keeps the code tied to the enum, so a rename is caught by the compiler.

The rest of the loop stays as it is: the reads of serverFileName and md5, and the singeltone.IsEqual / IsInProgress check. Other files get the same treatment of redundant casts on Stream, IDisposable and ITask. A test should confirm that after synchronization each matched node's "check" attribute still reads the Identity name.